Panel show/hide scale animations misbehave when they are triggered again before the previous one finishes. The earlier tween on the same panel object is only halted, not removed, so it can linger and later fight the new animation over localScale. Retriggering a panel animation should cleanly replace whatever scale tween was already running on that object, so panels always end at the intended size.

Before starting a new scale tween, the manager's scale routine (when p_targetstop is true), PanelEventAni_Com.ShowPanelUIAnimation, and the hide path all call LeanTween.pause on the target gameObject. The comment in the manager says the intent is to stop an earlier tween from fighting the new one over localScale. Pausing probably does not achieve that: a paused tween presumably stays registered, can be resumed by anything that resumes tweens on that object, and may still hold its completion callback. The safe way to guarantee the old tween no longer competes is to remove it with LeanTween.cancel. I will swap pause for cancel in all three places and update the manager's comment to say "Cancelling".

I'm not adding new bookkeeping, such as storing tween ids and cancelling only those. Cancelling by gameObject matches the existing per-object intent and keeps the change small. One edge case: cancel also drops any pending callback of the old tween, so a p_callfn from an interrupted animation won't fire. That seems right for a superseded animation, but callers that rely on it still need a look. Any other tweens on the same object, like a move or alpha tween, would be cancelled too, which also needs checking. A test should start a show, retrigger hide mid-tween, and check that the final localScale equals the hide target with no stale tween left running on the object.